The odd-jobs menus (street stall, letter writing, fishing, tavern, dice den) carry their own copies of the game's numbers: the pitch fee, the fair cake price, the learning needed to write letters, the time and energy each job costs, and the injury from being caught cheating. If someone rebalances a job, the menu can still enable a button the job then refuses, or charge a different amount of time and energy than the rules intend. The menus should take these values from the odd-jobs rules, so that one edit changes both the rule and what the player sees.

Right now the menu code gates and charges with its own literals. The rent button is enabled when `gm.Wallet.Coins >= 3`. The "Fair" button sets `st.CakePrice = 3`. The letters row and button both test `learn >= 15f`. Hawking calls `gm.PassTime(60, 4f)`. Letters cost `PassTime(120, 6f)` once the result starts "You write". Cutting a rod costs 30 minutes. A fishing hour costs 3 energy. Tavern work costs `PassTime(120, 12f)`. A dice throw takes 10 minutes, and getting caught calls `Hurt(22f, ...)`. None of these numbers is tied to what `OddJobs.RentPitch`, `WriteLetters`, `WaitTables` and the others actually check or pay, so a balance change in the rules quietly splits the menu from the logic.

The fix is to read each value from `OddJobs`: `PitchFee`, `CakeFairPrice`, `LetterMinLearning`, `HawkEnergy`, `LetterMinutes`, `LetterEnergy`, `RodMinutes`, `FishEnergy`, `TavernMinutes`, `TavernEnergy`, `DiceMinutes` and `CaughtBeating`. Nothing outside this file changes, so these constants probably already exist on `OddJobs`. I still need to check that each one exists with the expected value and type, because a float threshold read into an int slot, or the other way round, would change behaviour. I am keeping the UI-side calls (`PassTime`, `Hurt`, the enable conditions) where they are. Moving all time and energy handling into `OddJobs` would be a larger redesign. It would also change the rule that a refusal costs no time, and that rule is currently decided by prefix checks on the message for letters and tavern work, and by the returned result for a dice throw.

The boundaries must stay exact. Every gate uses `>=`, so a player with exactly the fee, or exactly the minimum learning, is still allowed. The letters row uses the threshold twice, once for which text to show and once for whether the button is enabled. Both must read the same constant, or the row could describe letters as available while the button stays disabled. The "You write" and "You run" prefix checks stay as they are. Only the amounts charged on success change source.

Some literals are still left after this: the button labels "Rent a pitch (3 wen)", "Write letters (2 hours)" and "Cut a rod (30 min)", the hint "Needs learning 15", the 60-minute durations for hawking and fishing, the 2 energy for cutting a rod, the 0.5 energy per dice throw, the 1 to 9 clamp on cake price, and the toast durations. The labels can still drift from the constants. I should check whether `OddJobs` has matching values for the remaining durations and energies, and consider building the label text from the constants in a follow-up.

Since the values are meant to be unchanged today, I want to confirm that each constant equals the literal it replaces: 3, 3, 15, 4, 120, 6, 30, 3, 120, 12, 10 and 22. Otherwise this tidy-up would also become a rebalance without anyone saying so.

A test should pin the menu to the rules. With coins at `PitchFee - 1` the rent button should be disabled, and at exactly `PitchFee` it should be enabled. The same goes for learning against `LetterMinLearning`, for both the row text and the button. After a successful letter or tavern shift, the clock should move by `LetterMinutes` or `TavernMinutes` and energy should drop by the matching constant, while a refused attempt leaves both unchanged. Being caught with the loaded die should reduce health by `CaughtBeating`.